The shared enums for coil type, message category, test result and time units now use one consistent naming style. This compliance test case, along with its sibling test cases, still refers to the old member names: Primary, AssersionMessages, Passed, Failed and msec. Because of that the test-case project no longer builds against the shared model. I want this test case brought in line with the current enum definitions without changing its behaviour. That means the same steps, the same load checks, the same pass and fail decisions, and the same descriptions.

This test case does two things. ExecuteTestcase drives the tester: it starts section 7 on the primary coil, injects a phase, waits 500 ms, restores the default phase settings, waits for the status messages, and stores one capture. The validation code then takes the firmware assertion messages from that capture. It looks for the 16, 8 and 3.5 ohm load switches, chaining each lookup to the previous load. It checks runs of control errors of -1, 0 and +1, and it judges the rectified voltage against the 4.12 V to 4.28 V window. Each load step records a result, a description with a formatted time, timing indices, and a measurement.

The problem is only about names. The shared enums were normalised to upper-case members: CoilType.PRIMARY, TestResult.PASS and FAIL, Units.MSEC. The assertion category is now MsgCategory.FW_Assert, where earlier test cases used AssersionMessages and others used Assertion. The sibling test cases show the same drift. One used TestResult.Pass and Units.Secs while this one used Passed and msec. One used Unable_To_Test and CoilType.None. Until every caller uses the current names, the project does not compile.

I will rename each reference to its current member one for one and leave everything else alone. I considered adding compatibility aliases on the enums, such as an obsolete Passed equal to PASS. That would hide the inconsistency the rename is meant to remove, and it would leave two spellings in use for the same value. A straight rename keeps this file's logic byte-for-byte the same apart from the identifiers, which is easy to review. Some identifiers stay exactly as they are: EloadMode.ConstantImpedance, SectionID.ReceivedPowerLevelReadings, Measurement_Unit.Ohm, ComplianceSubtestEnum.NONE and TestAction.InjectPhase. I still need to confirm they exist under those names. A sibling file switches from EloadMode.CR to RESISTANCE, so the EloadMode member used here may also need attention.

The category change needs the most care. The assertion messages are selected by category and then cast with Cast<AssersionMsg>(). The existing comment warns that any message in that category that is not an AssersionMsg throws InvalidCastException. If FW_Assert now gathers what used to be two separate categories, I need to check that everything tagged with it is still an AssersionMsg. The voltage descriptions pass a time unit to FormatVolt. The rename carries that over unchanged, and it deserves a separate look rather than being folded into this work.

Beyond this file, every other test case that uses the old names needs the same treatment. That includes the ones using CoilType.None, TestResult.Pass, Unable_To_Test, Units.Secs and Phase_Type.PowerTransfer. Reports or persisted results that turn TestResult values into text may change with the new member names. I need to check whether anything stores or compares those strings.

For testing, a build of the whole test-case project is the first gate. Beyond that, I want a validation run over a recorded capture containing the three load-switch assertions, the control-error runs, and an in-window rectified voltage. It should report pass for the 16, 8 and 3.5 ohm steps and the regulation step, with the same descriptions and measurements as before. A capture with the voltage out of the window should report fail for the affected steps. A capture whose assertion category holds only AssersionMsg instances should not throw during the cast.